When the player turns the tap (both Tap and I2Tap) on or off, the water stream should slide between its off and on points using a smooth ease-in-out sine over the tap's configured time. Today the movement apparently ignores both the easing and the duration and finishes far too quickly, about one second instead of the tap's time. The water's movement should match the tap's timing.

In Start and FixedUpdate, I2Tap builds its MoveTo arguments with iTween.Hash. That call takes alternating key/value pairs, but the code passes "Position" and its point, then the EaseType enum, then time, with no keys in front of the last two. So the enum becomes a key and time becomes its value. Neither is a name iTween looks for. The tween then probably falls back to iTween's default duration and easing, and the water reaches its target in about a second. Meanwhile ScaleTo, which takes time as a plain argument, runs over the full time. Position and scale end up out of step.

The fix is to give the values their keys, "easetype" and "time", and keep the rest the same. I am not changing to a different MoveTo overload, because that one cannot take an ease type. Tap has the identical bug in the same three calls, so it needs the same fix. A test should run both tap classes with a 5 s clip and check that after about half the time the water is only partway down. Just past the full time, it should sit at onPoint with a y scale of 1. The test should also check that clicks from out of reach do nothing.